The test names and comments in the marks tests, and in the other test classes, carry codes like "J9", "J10", "J12". These codes mean nothing to someone reading the test runner output or the code. They should go, so that each test name and class comment simply describes the behaviour it checks. The descriptions themselves stay as they are.

In MarksTests the class comment opens with "J9, J10, J12:" before it describes examiners t4tex1..3 entering marks and t4thead compiling them. The three [Fact] methods are prefixed the same way: J9_examiner_enters_marks..., J10_committee_head_compiles..., J12_committee_head_compiles_supplementary_marks. The codes probably come from a checklist used while the tests were written. They add nothing to the description, and they make the names harder to scan. I drop the prefix and capitalise the first word so the names still read as sentences, e.g. Examiner_enters_marks_as_draft..., Committee_head_compiles_a_course.... The comment starts with "Examiners" instead. Test bodies, fixtures such as Course(3600) and the SQL seeding stay exactly as they are.

The same codes appear across the suite, so I strip them everywhere in one pass rather than leave a mixed style. That covers ControllerSectionTests and ResultReportTests comments, RegistrationExaminerTests (J7, J8, J11) and ProfileStaffStudentTests (J2–J4). I need to check that no other test names collide once the prefixes are gone. I also need to check that nothing filters tests by these names, such as a CI filter expression or a script, since those would stop matching. No new test is needed. The suite should still discover and run the same set of facts under the new names.